Numbers of a numeric type are always written with a fixed count of decimal places. For very large or very small values, such as signals spanning several orders of magnitude, this gives useless text: either a long tail of zeros or everything rounded to zero. The type's digit count should optionally mean significant digits, written either plainly or in scientific notation. Existing settings must keep their current output.

Right now the formatting path takes the format info as a NumericFormatInfo. If LimitDigits is off, it writes with "R". Otherwise it always uses "F" plus the type's m_Digits, clamped at zero. So the digit count can only ever mean places after the decimal point. NumericFormatInfo carries UseUnits and the culture, and nothing says how the digits are to be counted. I'm adding a PrecisionMode enum with two values, DecimalPlaces and SignificantDigits, plus a Precision property on NumericFormatInfo and a Scientific flag. DecimalPlaces comes first so the default enum value keeps the old "F" behaviour. Both backing fields are CmDataMember with IsRequired = false, so stored format infos that lack them should still load and behave as before. A constructor taking useUnits and a precision makes the common case short.

The formatter then picks "G" plus digits for significant digits, or "E" plus digits when Scientific is set. "R" still wins when LimitDigits is false. Scientific only matters under significant digits. One edge case: with m_Digits at 0, "G0" means the default precision rather than zero digits, which probably needs a look. Tests should cover "F", "G" and "E" output for small and large values under an invariant culture. They should also check that a format info without the new fields round-trips to DecimalPlaces.